If the promo icon container has more icons than there are saved positions, the gallery fails to build and errors are logged. It should still lay out every icon and every page, so that adding one extra promo app does not break the gallery screen.

The gallery takes its layout from the saved "PromoPosition" preference and places each child of PromoIcons into its slot in the PM_/PB_ hierarchy. When PromoIcons has more children than the saved positions cover, the build probably indexes past the end of the positions list. That throws, and the rest of the pages, such as PB_12 with EZHIK, are never built. I want the build to tolerate the mismatch and not throw. Extra icons should get a fallback slot or be skipped, and I shouldn't force a reset of the saved order, because that would lose the player's arrangement.

The test should cover the plain case. It starts with PromoPosition set to "3", clones PromoApp_1 into PromoIcons as PromoApp_2, and runs for a few seconds. Then it asserts that PromoApp_1 still sits under PM_2/Unit/Body/IN_Body and that PB_12/Unit/EZHIK exists. It also calls Scene.NoErrors, so a swallowed exception would still fail the test.